The work time template view model has a private method misspelled InitialiseDefaultWorkTimeTEmplate, with a stray capital E. It reads as a typo and makes the method harder to search for. It should carry the correctly spelled name, and its behaviour should not change.

Right now the view model loads the stored template and passes `_workTimeTemplate` to `InitialiseDefaultWorkTimeTEmplate`. That method copies each day's work time and pause, such as `MondayWorkTime` and `MondayPause`, into the public properties, so change notifications fire for the view and for both sums. The only problem is the capital E in the middle of the name. Because the method is private and its caller is in the same file, renaming it to `InitialiseDefaultWorkTimeTemplate` means updating just the declaration and that one call. Nothing outside the class can bind to it, so no XAML or reflection-based lookup is likely to break. I'll still search the project for the old spelling to be sure.

The same cleanup covers similar typos elsewhere: `ResetSynchoniseEmailsFromServerCommand` and its backing field, and `GetEmailFoldersFromThreee` with its local variable. The command is public, so its XAML bindings probably need a look. The "TTime" in the XML doc comment is a typo as well and could be fixed while I'm here. No new test is needed beyond the build passing and the existing load behaviour staying the same.